The alarm configuration plugin does not build against the current platform assemblies. Its sources reference the framework's core, object manager, device, online, runtime storage, text list, visualisation and utility types under PELTELOR.ElreVia namespaces, but the referenced assemblies provide those types under _3S.ElreVia instead. Every framework reference in the plugin should resolve again, so it compiles and its event hooks, download handling and code generation work as before. The plugin's own namespaces, AlarmConfigurationObjects and its sub-namespaces, must keep their current names. Their contents are used elsewhere and should not move.

In the plugin's event wiring class, OnAllSystemInstancesAvailable subscribes to ObjectAdding, ObjectAdded, ObjectRemoved and ObjectModified on APEnvironment.ObjectMgr. It also subscribes to DuringApplicationDownload and AfterOfflineBootApplication on APEnvironment.OnlineMgr. Most of those delegates are constructed with fully qualified names such as PELTELOR.ElreVia.Core.Objects.ObjectAddingEventHandler. The download handler takes a PELTELOR.ElreVia.Core.Online.OnlineEventArgs. The offline download path calls FindOwningObject with typeof(PELTELOR.ElreVia.DeviceObject.IDeviceObject). The using block at the top pulls in Core, Components, Device, Objects, Online, TargetSettings, LanguageModel, DeviceObject, ObjectManagerUtilities, TaskConfigUtilities, TextList, Utilities, VisualObject, VisualElem, ApplicationObject and RuntimeStorage, all under PELTELOR.ElreVia.

The cause is a namespace mismatch. The framework assemblies the plugin links against provide these types under _3S.ElreVia rather than PELTELOR.ElreVia. As a result, none of the usings resolve to anything, and every fully qualified reference fails. The plugin's own code is a separate case. PELTELOR.ElreVia.AlarmConfigurationObjects itself, and its Download, RemoteAlarms, CodeGeneration, AlarmClass and Refactoring sub-namespaces, are real and have to keep their names. So I can't swap the prefix blindly. I need to separate what belongs to the platform from what belongs to this plugin, line by line.

I could add using aliases or leave the usings and patch only the failures. I prefer to rewrite each framework reference to _3S.ElreVia directly, both in the usings and in the fully qualified expressions. An alias would hide the real namespace from anyone reading the code later. Partial patching would leave a mix that breaks again the next time someone qualifies a type. The rewrite is mechanical and keeps the behaviour unchanged: the same handlers get subscribed, and the same types are passed to the same calls.

The explicit qualifications are what a simple using edit would miss. In this file they are the event handler delegate constructions, the OnlineEventArgs parameter of OnOnlineMgr_DuringApplicationDownload, and the typeof argument to FindOwningObject. AfterOfflineBootApplicationEventHandler is written unqualified, so it depends on the Online using being corrected. Other files in the plugin have the same pattern in less obvious places. One class implements IUniqueIdGenerator explicitly, with every member name qualified. A Rename method takes a qualified ICrossReferenceNode. A switch uses a qualified case label on FileLimit.FileSize. All of these need the new prefix. The usings for the plugin's own namespaces, and the Utils alias pointing at CodeGenerationUtils, stay as they are.

Beyond this file, every source in the plugin that touches the framework needs the same treatment. That includes the code generation, refactoring, data source search and storage classes. I also still need to check project files and any reflection or string-based type lookups, because a compiler error won't flag a stale name there.

For testing, the first thing to pin down is that the plugin builds cleanly against the current assemblies, with no unresolved namespaces. Beyond that, a test should confirm that loading the plugin still registers all six object and online manager handlers. It should also check that an offline download still finds the owning device object and creates the alarm storage downloader for it. Renaming an alarm-related identifier through refactoring should still go through the explicit interface members and the Rename path. Code generation with a file size limit should still take the FileSize branch.